The three typed bulk helpers, BulkInsertCast, BulkMergeCast and BulkUpdateCast, each build a typed copy of the caller's object list and pass it on to the matching internal operation. That copy is named `list2`, which says nothing about what it holds. Anyone reading the helpers has to trace the cast to work out that it is the strongly typed version of the input. I'd like this local to have a descriptive name in all three helpers, matching the naming cleanup elsewhere in the bulk-operation code. Behaviour must not change at all.

Each of the three helpers takes a `List<object>` and a type parameter `T`. It runs the list through `Enumerable.Cast<T>` and hands the result to `EntityBufferHelper.ToList<T>` together with the source `Capacity`. The result is stored in a local called `list2`. That local is then passed as the third argument to `BulkInsertInternal`, `BulkMergeInternal` or `BulkUpdateInternal`, alongside a freshly built `BulkOperation<T>` that copies a handful of settings from the untyped `@this`. The name `list2` only tells a reader that a second list exists. It does not say that this is the typed counterpart of `list`, which is the one fact that matters when reading the call.

I'll rename the local to `typedList` in all three methods. That contrasts it directly with the untyped `list` parameter. I'll also update the single use of it in each internal call. I'm not changing anything else. The existing comments already explain that `Cast` throws `InvalidCastException` on the first non-`T` element and lets nulls through, and that only six settings carry over; both remain accurate. I could fold the three near-identical bodies into one shared helper, but that would go beyond a naming cleanup, and the three internal calls have different signatures. Only the insert path takes `entitiesToUpdate`. So I'll keep the rename local and mechanical.

Because the identifier is a method-local `var`, nothing outside these bodies can refer to it. There is no public surface to adjust and no caller to touch. The only thing to verify is that every occurrence in each method is renamed, so the code compiles. Several other files in the same code are getting similar descriptive renames of opaque locals. Those are separate edits and don't interact with this one.

A test should confirm that nothing observable moved. A list of `T` items passes through each of the three helpers and reaches the internal operation intact and in order. A null element is still carried through. A list containing an item that is not a `T` still throws `InvalidCastException`. The settings that are copied still arrive on the typed operation. Any existing tests for these helpers should pass unchanged.